The machine mouth, where the bowl is poured and the stick is spun, is parented to the view and not to the cotton-candy machine. When the machine is put away, the mouth stays behind. It should sit on the machine and leave with it, so no stray interaction target remains on screen.

Right now the "MachineMouth" sprite is built under `view` at local position 0, 0 with size 4 by 4. The other machine parts, such as CottonInMachine, CottonInMachine1 and SugarInMachine, are built under `machine`. Because the mouth is a child of the view, hiding or moving the machine leaves it in place. It is probably still active there, still catching pours and spins. The cleanest fix is to parent it to `machine` like its sibling parts. That beats adding code that toggles the mouth alongside the machine, because the hierarchy then keeps the two in step.

Moving it to a new parent changes what its coordinates mean. They become relative to the machine, so I have to give it a local offset that puts it back over the machine's opening. I'll use a y of 2.37 and keep the 4 by 4 size. It's worth checking whether the machine has any scale that would now apply to the mouth as well. I also need a look at any code that reads the mouth's world position, in case it relied on the old spot. A test should pin down that the mouth deactivates with the machine and that its world position still lines up with the opening.